Callers that work with the protocol object classes think in terms of rooms, stacks and an object's index among its siblings. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate its own vocabulary into these names. We want each of these object classes to answer to ObjectIndex, RoomLocationID and StackLocationID, and to room and stack forms of the location-node, lookup and value calls. These must behave exactly like the existing members, so nothing about addressing changes.

Each object class in this namespace keeps its identity in a few members. ID is a uint, in this file backed by _VoipSkypeBase.ID. LocationID is a CLocationID, here backed by _LocationID. SetLocationNodes appends this object's node to the parent's path and hands the extended path to every phone. The virtual methods GetLocalObject, GetValue and SetValue resolve a CLocationID to an object or a property. Callers use other names for the same things: the object's index among its siblings, a room or stack address, and room or stack lookups. Right now they have to know that all of these map onto the generic members.

I will add thin forwarding members, each a one-line pass-through. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID get and set LocationID. SetStackLocationNodes forwards to SetLocationNodes and keeps the addNode default of true. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. None of the aliases is virtual, and each calls the virtual member, so subclass overrides of GetLocalObject, SetValue and SetLocationNodes still apply. I am not renaming or duplicating any logic, because that would break existing callers and let the two paths drift apart.

The same block has to go into every sibling object class that has this member set, with the same signatures, so the names mean the same thing everywhere. I should check that no class already has a GetObject or ObjectIndex member that would clash or hide a base member. Tests should confirm that each alias returns the same thing as its target, and that it has the same effect on set, including ID, LocationID and SetStackLocationNodes with addNode both true and false. They should also confirm that overridden lookups are reached through the alias.